Some field and variable names in the puzzle drag-and-drop code and the camera manager are misspelled or misleading, which makes the code harder to read and maintain. In the dragging script, one field name hides the difference between where a drag began and where the piece first sat, and another is a typo of "default". The drop handler calls its piece variable "Image", and the camera manager says "Player" where it means the gameplay camera. These names should be corrected to say what they hold, with behaviour left exactly as it is.

In Dragger there are two position fields that look alike. OriginalPosition is set in Start and again in OnBeginDrag, and OnEndDrag moves the piece back to it, so in practice it holds where the current drag began. The real starting position is originalPos, which Start sets and init() restores, together with the scale kept in the misspelled defualtSize. With two "original" fields doing different jobs, a reader can easily mix up resetting a piece with snapping it back after a drag. I'm renaming OriginalPosition to DragStartPosition, because that is how OnBeginDrag and OnEndDrag use it, and fixing defualtSize to defaultSize. I'm leaving originalPos alone so that it remains the one "original" field.

Every field involved is private, so renaming them inside the class changes no behaviour and no serialized data. originalParent is public and is used by Droper, so I'm not touching it. The same pass in Droper renames the RectTransform local from Image to Piece. "Image" shadows the idea of the UI Image type and doesn't say that the object is the dragged piece. The re-parenting, anchoring, rotation and scale steps stay as they are. In CameraManager, GamePlayerCameraLocalPosition becomes GamePlayCameraLocalPosition to match the GamePlayCamera it is cached from. It is private and used in only two places.

The init() guard still compares both the scale and the position against zero, so a piece whose Start hasn't run yet is still skipped. There are no new tests to write, because nothing observable changes. A manual check is enough. A dragged piece should return to where its drag began, and init() should restore the start position and scale. A drop should still centre the piece on the slot. The gameplay camera should return to its cached local position when not focused.